The project panel never shows which runtime target the open project uses. When a project is loaded, the target drop-down keeps whatever it showed before, even though scan interval, description and I/O mode are filled in from the project. Users can therefore misread the target or save the wrong one by accident. The panel should show each project's own target.

Where the form is filled from the project, it sets spinScanInterval, tbDescription and the simulated/real radio buttons, but it never sets cbTarget. The combo box therefore keeps the previous selection or none. cbTarget_SelectedIndexChanged writes CRuntimeTarget.SupportedTargets[SelectedIndex] back into Project.RuntimeTarget. The list holds SupportedTargets in the same order, so the right selection is simply the project's target's index in that array. I'll set SelectedIndex from Array.IndexOf. As with the other controls, that raises the change handler, which writes the same value straight back.

The edge case is a project whose RuntimeTarget is not in SupportedTargets. IndexOf then returns -1, which clears the selection. The handler would then index the array with -1 and throw, so it must return early on a negative index. That also leaves the project's unknown target as it is rather than overwriting it. A test should change the target, save, open another project and check that the combo follows each project's own value.